The host's commands resolve objects by path in two places: GameRun.Find and Program's lookup. Each has its own copy of the same scene walk and path-building helper. They should share one lookup so a fix or change to path matching applies to both.

Today GameRun.Find walks every root from Engine.Roots(). For each one it goes through GetComponentsInChildren<Transform>() and returns the first active object whose full path equals the given path or ends with "/" plus it. Program does the same walk, with a counter that picks the nth match after it strips a "#n" suffix. Both classes keep a private recursive PathOf. The two copies can drift apart. Each match test also builds PathOf twice for every active transform whose path is not an exact match, which is a small waste.

I'll move the walk into one Engine.FindActive(path) with an optional nth argument. GameRun calls it with the path alone. Program keeps its own "#" parsing and passes nth through. Both local PathOf helpers go away. I still need to check that nothing else in either file uses PathOf. Behaviour should stay the same: only active-in-hierarchy objects count, exact and suffix matches both work, roots are visited in order, and the result is null when nothing matches. A test should pin down suffix matching, skipping of inactive objects, the nth ordering, and the null result, from both callers.